The UI tests for the guider's main form check startup and sizing. They do not check that the settings, plate-solve and shifter panels open from their buttons and close again when their title is clicked. They also do not check the English/Japanese language switch from start to finish. That switch should save the choice, say it applies at the next launch, and at that next start show Japanese (or English again) labels with no message box. These tests are wanted so regressions get caught.

The test class already has helpers for this: Start, Click, Get and Text. There is also a timer that dismisses any visible non-MainForm window and stores its text in Messages. So both behaviours can be driven entirely through the form's controls. For the panels, I loop over triples of panel, button and title label: panelSettings with labelSettings, panelPlateSolve with labelPlateSolveTitle, and panelShifter opened by buttonSettingsShift and closed by labelSettingsDEFS. After the click on the button I assert the panel is Visible, and after the click on the title I assert it is hidden. One loop keeps the three cases uniform instead of writing three near-identical tests.

For the language switch, I set the enjp checkbox in code instead of clicking it. Then I assert that Settings.Default.Lang_ja is true and that a message containing "next launch" was captured. After closing the form I clear Messages and call Settings.Default.Reload, so the next MainForm reads what was persisted and not in-memory state. The second form is shown and pumped for a while. That lets any startup message surface, and then I assert Messages is empty. The point is that applying the saved language at start must not raise the "next launch" notice. I check a few Japanese texts: buttonConnect, labelTitle and labelGain.

I then uncheck the box, check that the setting is false, reload, and confirm that a third form shows English. Restoring English also keeps later tests from inheriting the Japanese setting. Other tests may still need a look for the same leak.